The code that writes a facing value into a mesh's second UV channel is hard to read. It uses throwaway names like `num` and `vector2Array` and redundant float casts. I want it clearer, with behaviour unchanged, as part of a wider readability pass.

Today the block takes the target's mesh through `GetComponent<MeshFilter>().mesh`, which gives the object its own mesh instance. It counts the vertices with `seatMesh.vertices.Length`, fills an array with `(Toward, Toward)` for every vertex, and assigns it to `seatMesh.uv2` so the shader can read the facing index. The logic is correct. The names `num` and `vector2Array` just say nothing, so I rename them to `vertexCount` and `uv2`, which say what they hold. I also drop the explicit `(float)` casts. `Toward` is probably a numeric type that converts to float implicitly, and I need to confirm that so the code still compiles.

I could also switch to `seatMesh.vertexCount`, which avoids copying the vertex array. I keep `vertices.Length` so this stays a pure rename with no change in behaviour. A test should check that after the call, `uv2` has one entry per vertex and every entry equals `(Toward, Toward)`.